Some local names in the updater service are cryptic or misleading. In the DMZ reconnect handler the log message is held in a variable called `h`. The host and client getters also build a value into a temporary that is only returned. These names make the logging and config code harder to read. I want clearer names and fewer needless locals, with no change in behaviour or in the logged text.

In the channel handler that calls InitProxy, the formatted "Conntection to DMZ restarted" message goes into a local named `h` and is then passed to Logging.WriteInfo. The name says nothing about its role, so I'll rename it to `info`, which matches the "Info from Assembly" text it holds. The misspelling in the message stays as it is, because changing logged text is outside a pure naming cleanup. I'm also leaving the `sessid` read alone. Its comment says it must run before InitProxy replaces mProxy, even though the value itself is unused, so moving or dropping it would change ordering I don't want to touch here.

The method that reads the "WCFHost" app setting stores it in `host` and returns it on the next line. The client identifier method does the same with `client`, built as ClientPlace + ";" + ClientID. I'll return both expressions directly. The catch blocks around them stay as they are. A null setting still throws inside the try and reaches the same handler. The same kind of renaming (`TimeOutm`/`m` to `message`, `sAssKey` to `sFilePath`, `oCreationDate` to `oLastWriteTime`) belongs in sibling files. No test should observe a difference, and any tests on the returned "place;id" string and the host value should still pass.